Editing a scheduler task does not work: the scheduler edit control cannot be set up. Its designer controls are never built, so it cannot show a task's parameters or its option lists. It should be usable when a task is created or edited.

The control declares two readonly fields, optionsComboBoxPrefix and optionsXpDataTablePrefix, but nothing assigns them. It also declares no constructor of its own, so InitializeComponent never runs. As a result, optionsListShow reaches FLPanelListOptions while it is still null. The controls it creates for each options list would get names built from a null prefix, and Controls.Find could not reliably find them again. Because the fields are readonly, only a constructor or an initializer can set them. I put everything in one constructor so that the form setup, the grid model and the naming scheme sit together.

The parameter grid, dataTable, is filled row by row from the task XML. It therefore needs its own XPTableModel attached after InitializeComponent, or adding rows has nowhere to go. The two prefixes must differ, so a combo box and a grid made for the same options list never share a name. I still need to check that the designer part creates dataTable and FLPanelListOptions. A test should build the control, load a task template such as DownloadExchangeRates with its url, and check that the parameter row appears. It should also check that an options list's combo box and grid can be found by name.